The vehicle detail window opens with its layout off. The list and the 报告 button are not where they should be, the list runs into the right edge, and the window does not appear centred. It should open at its intended size, laid out cleanly, in the middle of the screen, as the vehicle audit dialog also should.

In the FormVehicleDBDetail constructor, lvDetail is placed at 0,0 with a width of 540 and given all four anchors. The report button is anchored bottom-right at 440,440. Only after that is ClientSize set to 540 by 480 plus TitleHeight. Anchored controls keep their distances to the container edges as they were when they were placed. So resizing the form afterwards probably stretches the list and pushes the button away from the coordinates written in the code. The fix is to set ClientSize first, so those bounds are read against the final size. I also narrow the list to 538 so it likely stops touching the right border.

CenterParent has no visible effect unless the form is shown modally with an owner. I use CenterScreen here, and in the vehicle audit form as well, so both open centred however they are launched. A check should confirm that lvDetail is 538 by 430 and the button sits at 440,440 once the form is constructed, and that the window opens centred on the screen.